Exporting a report needs a per-sheet state object that can be built from the report builder and a sheet. Right now there is no way to construct one: nothing sets up the sheet's cells, its name tables, or its default row group and default column point. Page writers also read this state under short legacy names that don't exist. When a report has several sheets, each sheet's default group and point must get a name distinct from the other sheets'.

ExportContext already declares the per-sheet fields, such as cellSpans and the header and footer segment arrays, but it has no constructor that ties it to a ReportBuilder and a Sheet. I'll add one that takes both. It will take the worksheet from sheet.GetCells() and create empty Hashtables for profileNames and axisNames and an empty ArrayList for mergedFormats. It will also create the default AxisGroup and ProfilePoint. To keep their names unique across sheets, each default is numbered from the builder's shared list. The AxisGroup gets auxList.Count + 1 and the ProfilePoint gets extraList.Count + 1, and each is added to its list right away. The next sheet's context therefore gets the next number. This depends on contexts being built one after another on the same builder. Whether anything else adds to auxList or extraList between sheets still needs checking.

The page writers Export14, Export11 and DrawingExport read these fields under names like araj, arak and arar through arbd. I could rename every reader to the descriptive names, but that touches several files. Instead I'll add read-only expression-bodied properties that forward to the real fields, which are typed the same. A test should export two sheets and check that their default groups and points carry numbers 1 and 2. It should also check that a missing axisNames entry still falls back to the default group's caption.